Decoding an empty XER element such as <RoadSegmentList/> with a fresh decoder object ends with a null reference failure, because the size check runs on an unset elements field. An empty list should instead be reported as a constraint violation like any other out-of-range size.

In RoadSegmentList.Decode, an empty element that is not decoded as a group skips the main branch. The else branch only calls reader.Read(), so elements keeps whatever it held before. With the default constructor that is null, and the size check then reads this.elements.Length. It fails with a null dereference instead of raising Asn1ConsVioException. If the object was reused, the check quietly validates stale data from an earlier decode. The sibling list type holding RegionalExtension elements has the same shape, with a 1..4 bound.

I'll set elements to an empty RoadSegment array in the else branch, before the read. I could add a null guard in front of the size check, but that would still leave stale contents on reuse. An empty array states what the XML actually said, and the existing 1..32 check then rejects it with the proper exception. I'll update the comments to match and make the same edit in the RegionalExtension list. Tests should decode an empty element on a new instance and on a reused one, and expect Asn1ConsVioException naming elements.Length with value 0 in both cases.